Closing the coin shop in the test host does nothing more. In the game, dismissing the coin shop should follow up with a video offer, but only when a rewarded video can actually be offered. This path has no host wiring and no test to confirm it behaves correctly.

Today the host builds the coin shop prefab with a pack tile, the layout, a spinner and a close button. It never gives HardCurrencyPopup anything to show after it is dismissed, so tapping CloseButton leaves no popup open. I plan to build a VideoOfferPopupPrefab next to the pack prefab and pass it in as m_popupToShowOnClose. That way the host's behaviour comes from the game's own wiring instead of being faked in the test.

The condition that matters is availability. I want a test that taps CoinButton and checks that HardCurrencyPopup(Clone) is open. It then taps CloseButton and expects VideoOfferPopup(Clone) to appear. Next it rebuilds the scene, clears the AdColonyManager's m_adColonyConfigKey_adZones_android so that no zones are named, and runs the engine until idle. In that case closing the coin shop should leave no popup open. The gating probably happens in HardCurrencyPopup or the video offer, and I need to confirm it.